The sector pages store the two price request addresses in fields named testDownloadString and testDailyPrices. The names suggest test or scratch data, yet these fields hold the real quote and daily-series request URLs that every tap on a stock goes through. Anyone reading or changing these pages is misled. The fields should carry names that say what they hold, consistently on every sector page.

On this page the tap handler sets MyChartPage.saveStockSymbol and builds two URLs from stockSymbol: a Yahoo chart request with a 5-minute interval, whose meta.regularMarketPrice is the only value read, and an Alpha Vantage TIME_SERIES_DAILY request. It stores them in the fields testDownloadString and testDailyPrices, starts the activity indicator, and passes both to DownloadPrices along with the shared WebClient. The word "test" says nothing true about these fields. It is probably left over from early experiments. The names also fail to say that the values are URLs and not downloaded content. That matters, because DownloadPrices returns the downloaded bodies in the same code as locals named downloadString and PD.

I am renaming them to quoteUrl and dailyPricesUrl. A purely local rename would leave the pages inconsistent, so I am doing it on every sector page that has the same pair of fields. Each page keeps its own API key placeholder untouched. The URL text, the DownloadPrices call order and the null-return path all stay as they are, so behaviour does not change. The fields are private, but I still need to search for any other references before calling this done. A test would only need to check that the same two URLs still reach DownloadPrices for a given symbol.